A procedurally generated 1.4-second sound clip (a noisy click over a tone whose pitch falls toward 38 Hz) has 44100 Hz written into its synthesis math. It should follow the class's configured sample rate, so that changing the rate keeps the clip's duration and pitch correct.

Right now this generator hardcodes 44100 in three places: the sample count (44100f * seconds), the time of each sample (i / 44100f), and the phase increment (freq / 44100d). The class already has a Rate value, which presumably is what the clip is created with. If Rate is ever anything other than 44100, the clip plays at the wrong length and the tone comes out at the wrong pitch, because the phase still advances as if the rate were 44100. Using Rate in all three places keeps the buffer length, the time axis and the oscillator in agreement.

Rate is probably an int, so i / Rate would be integer division and t would stay zero for most of the clip. I need (float)i / Rate. The other two spots already divide or multiply by a float or double, so they are fine. The one-pole filters (0.06f, 0.3f) still use coefficients tuned for 44100, so their cutoff will shift at other rates. That is acceptable for now. The comment about 61740 samples only holds at 44100. A test should check that the sample count equals Rate × 1.4 and that the tone's frequency at the start is near 133 Hz at some rate other than 44100.